The end-of-mission results screen code is harder to read than it should be. The local variable that holds how many more civilians the player needed to rescue has a name that doesn't say what it holds. The colour constructions are cluttered with per-argument byte casts that other screens don't use. This belongs to a wider readability pass over the UI screens. The aim is clearer names and consistent, uncluttered colour literals. Nothing the player sees should change: the same messages, pluralisation and colours.

In the insufficient-rescued branch of the victory handling, the screen computes `threshold - pplRescued` into a local called `shortMatch`. It then picks between two subtitle strings: "You needed to rescue N more civilians" when the value is greater than 1, and "You needed to rescue just N more civilian!" otherwise. The value is a shortfall, not a match of any kind, so the name misleads anyone reading the branch. I'm renaming it to `shortfall`. The comparison, the two string templates and the call to `CreateRestartButton` stay as they are. This is purely a rename inside one block, so nothing outside the method can depend on it.

The second thing that hurts readability is the colour literals. The failure-title colour, the mission-time stat line colour, the fade overlay in the draw path, the title shadow and the two label colours in the stat-line drawing are all written as `new Color((byte)240, (byte)80, (byte)80)` and similar. Other screens touched in the same cleanup already write `new Color(0, 0, 0, 192)` and `new Color(224, 224, 224)` with plain integer literals. I'll drop the casts here so the screens read the same way.

The one thing to think through is whether dropping the casts changes which `Color` constructor gets called, and whether that changes the result. Without the casts the calls probably resolve to the integer overloads rather than byte ones. Every component here (0, 80, 128, 160, 224, 240) is within 0–255, so any clamping in the integer overload does nothing and the stored channels should come out identical. The four-argument forms keep their alpha values of 224, 128, 160 and 224, so the translucent fades and shadows keep the same opacity. I considered leaving the casts and only adding a comment, or pulling the colours into named constants. Constants would be a bigger change than the rest of this pass, which renames locals, inlines trivial temporaries and swaps bare array indices for enum casts. Plain literals match what the neighbouring screens already do.

Nothing else in this file has to change. The rename is local and the colour values are the same. The sibling screens are being cleaned up the same way, with opaque locals renamed and one-use temporaries inlined, but none of that touches this screen's interface. I should still confirm that nothing else in the project refers to this method's internals, though as a local variable it can't be.

If there's a way to exercise this screen in a test, it should fix the subtitle text in the insufficient-rescued case. A shortfall of 1 should give "You needed to rescue just 1 more civilian!" and a shortfall above 1 should give the plural "more civilians" form with the number. A check that the failure title colour and the stat-line colour still equal their expected RGB values, and the fade colours their expected alpha, would show the cast removal changed nothing. Failing that, comparing the results screen by eye for a win and for an insufficient-rescue loss is enough for a change this size.